The sound manager's singleton accessor is misspelled as "Instacne", while the other managers use "Instance". That makes skill code such as Skill_R_6 awkward to read and easy to mistype. Callers should reach the sound manager through the same correctly spelled Instance name as every other manager.

Skill_R_6 plays two skill sounds. It calls SoundManager.Instacne.DoSkillSound(3) before the DOMove tween starts, and SoundManager.Instacne.DoSkillSound(4) inside the OnComplete callback. In the same file, ParticleManager is reached through Instance. The odd spelling belongs to the accessor on SoundManager itself, so fixing only these call sites would not compile. The accessor probably needs renaming to Instance on SoundManager, and every caller must move over at the same time. Many skill classes use the same pattern, including Skill_R_8, Skill_R_10, Skill_G_6, Skill_B_6 and Skill_Y_7. I could keep the misspelled name as an alias, but then two names for one thing would linger, so a clean rename is the better choice.

The sound indices and the points where each call fires stay exactly as they are. Only the name changes. After the rename, I still need to search the whole project for any leftover Instacne reference, including inside SoundManager itself. The check that matters is that the project compiles and that skills play the same sounds as before.